Three problems need fixing, each with a test. If one coroutine is already downloading an asset pack and a second coroutine asks for the same pack, the second caller can resume before the pack is stored and find nothing. Asking for a resource from a pack that was never fetched raises an error. A loading widget that is inactive and is given no loading should stay hidden. Separately, analytics events sent one after another should reuse a connection rather than each holding one open. Each fix needs a regression test.

In `AssetBundleManager`, several callers can ask for the same bundle. When a download is already in flight, a later caller waits on the same request. Only the coroutine that started the download adds the result to `bundles`. If the joining coroutine resumes first, its own path never adds the bundle. So a caller that believes the pack has loaded can look it up and miss. The manifest path has the same shape: whichever coroutine finishes first should set `manifest` if it is still unset. The fix is for the waiting branch to store the result whenever the key is still absent. I prefer this to forcing an order between coroutines, because resume order is not something I control. The `ContainsKey` guard keeps the joining caller from adding the same bundle twice.

`LoadResource<T>` indexes `bundles[bundle]` straight after `LoadBundle`. For a pack the manifest does not list, nothing is stored, and that indexing throws. Guarding the lookup leaves `request.asset` unset instead. A caller then gets no asset and no error, which matches "never fetched".

For `LoadingWidget`, `GetComponentInChildren<CanvasGroup>()` skips inactive objects. On a widget that is inactive when `SetLoading(null)` runs, the `CanvasGroup` is not found, so setting `group.alpha` fails. Passing `true` includes inactive children. The related progress getter should report 0 only when downloads, operations and child progresses are all empty. Otherwise a parent whose only work is in children reads as idle. I still need to check that the widget stays hidden for a null loading and is not activated by some other branch. The test pins down the visible result: `activeSelf` stays false.

In the tests, I first need to observe the join race. The `Loopback` server's answer function sleeps 200 ms for the solo bundle path, which keeps the download in flight. The manifest request gets a body listing "solo". A helper coroutine yields one frame, then calls `LoadBundle("solo")`, then records whether "solo" is in `bundles`. It reads the private static field through reflection, since that is the only way to see what was stored. I start this helper before the direct `LoadBundle`, so the direct call begins the download and the helper joins a frame later. In the same test, `LoadResource` for "controller", a pack never fetched, must leave `Engine.Exceptions` empty. The `finally` block resets `manifest`, unloads "solo" and disposes the server so later tests start clean. Because the helper is a coroutine, the file needs `System.Collections` for `IEnumerator`.

For `BigStat`, I want to show that consecutive events share a connection. I give `Loopback` a queue of the client-side port of each request, taken from `RemoteEndPoint.Port`. The test points `BigStat`'s private `_url` at the loopback server and sends three events. It waits for each request to arrive, with a pause between sends, and asserts that fewer than three distinct ports were used. If each response were left unclosed, each event would probably keep its own socket and the ports would all differ. I still need to confirm how `BigStat` disposes its responses.

The 200 ms delay and 300 ms pauses give margin against timing noise. The assertions check stored state and port counts, not timings, so a slow machine should only make the tests slower.